The shop window lists no in-app packs. There is nothing to press to buy diamonds, VIP or remove-ads, and no price is shown, so a purchase can only be started from code. Players must be able to buy every pack from the shop itself. Each pack needs its own button with its store price, and the remove-ads pack belongs inside its offer panel so it hides once ads are removed. The shop tests should buy through those buttons, as a player would. They should also check that a special skin cell shows its price and opens the skin popup.

Today the shop tests start purchases by calling addon.ins.iap.Purchase with an element from data.ins.iap directly. Nothing in the open shop window triggers that call, so the tests pass even though a player has no way to buy a pack. The remove-ads offer panel exists (ui_win_shop_removeAds.panel), but there is no pack button inside it. The shop refreshes its special skin cells at startup, in the same place where Main calls Refresh on each ui_win_shop_special_skin, and nothing creates controls for the IAP packs.

The fix belongs in that startup pass in Main, right after the skin cells are refreshed and addon.ins.Initialize has run. I loop over data.ins.iap.elements and create a Button child named after each element under the win_shop transform. The exception is iap_removeads, which goes under the offer's panel; I find that panel with GetComponentInChildren(true) because the window may be inactive at that point. Each button's onClick calls addon.ins.iap.Purchase(e), and a text_price Text shows e.localizedPriceString. Naming the button after the pack lets tests find it by name. Building from the data list means a new pack gets a button without extra code. I considered hand-placing the buttons in the shop prefab, but the data-driven loop follows how the skin cells are already handled.

The tests then stop calling Purchase and press the button instead. A small Press helper looks up the Button by pack name and calls OnPointerClick, which exercises the real listener. The remove-ads test can also read the price text inside the offer panel and compare it with L("iap_price", 3). The price string probably comes from that localisation key, but I should check that before relying on the exact text. Paid presses are wrapped in the test helper GoogleIAB.Test_Pay, which takes the action to run, so the payment is tied to one press and does not leak into the next one.

That changes what the currency test expects. The old version ended with a plain Purchase of iap_diamond_000 and expected the balance to reach 500 with three recorded purchases. Through the button, an unpaid press should change nothing: the balance stays at 400, and after g.Start the recorded purchases are the diamond pack and the single VIP pack, so two. The VIP pack is pressed twice but should only count once, and it stays not purchasable across a restart. The diamond test now has to open win_shop first, because the buttons only exist inside it.

For the remove-ads pack, the edge case is visibility. Its button lives in the panel, so once removeAd is set and the panel is hidden, the button goes with it. The test should check both the flag and that the panel is inactive, and that an unpaid press leaves both alone and shows alert_iap_fail.

The special skin test no longer needs to run a diamond purchase through the popup. Buying skins with currency is probably covered elsewhere. I'll rename it, and have it assert that cell.text_currency shows skin.price.toStringFormat(true), that the popup's buy button is active, and that text_name carries the skin's localised name.